Some of the screen tests are too loose to catch regressions. The harvest test accepts any iron count from 5 to 10, so a wrong yield formula still passes. The equipment test only checks that a stat goes up when an item is equipped. It never checks that a bar bonus raises the bar's maximum while leaving its current value alone. I want these tests to assert exact values: a seeded harvest with a known result, and an equipped item whose bonus covers both a stat and a bar. The potion test should cover only the first drink.

Right now `HarvestAddsZeroToFiveAndTheRowInventoryAndDatabaseAgree` clicks Mine, reads whatever count `ressourceDictionnary["0R1"]` ends up with, and checks it with `Assert.InRange(held, 5, 10)`. Every later assertion reuses that value, so the test only proves that the row, the inventory and the database agree with each other. It says nothing about whether the draw and the bonus are applied correctly. A yield of 5 (nothing added) passes, and so does an off-by-one in the formula.

To pin the yield down I seed Unity's generator with `UnityEngine.Random.InitState(1)` right before the Mine click. With seed 1 the draw over 1..99 comes out at 25. That is under the bonus of 50, so the harvest gives 1 + (50 − 25) / 10 = 3 extra ore on top of the 5 already held. The count should then be 8 in the dictionary, in the Count label, in `Held(1)` and in the inventory slot. I'll write that arithmetic as a comment, so anyone who changes the formula can see why the number is 8. The seed has to be set after `OpenMiner()` and just before the click. Anything else that pulls random numbers in between would shift the draw.

The equipment test checks that strength goes to 15. But equipment can also carry a bar bonus, and the important property there is that equipping raises `MaxTotal` without touching `CurrentValue`. Nothing checks that at the moment. The seeded item probably has no bar bonus, so I have to give it one before the game loads. That is why the test starts with `Play.Start(game: false)` and runs a `Play.Sql` update. The update gives Equipment id 1 an `otherInfo` of `{"ItemBonus":{"0B7":10,"0S1":3}}`. Only then does the test click `Canvas/Lobby/StartGame` and wait. Updating after the game has started would probably be too late, because the player data is already loaded by then. After the sword is equipped, I assert that bar `0B7` has a current value of 60 and a max total of 105. The existing strength text assertion stays. The test name gains "Only" to say that just the bonus moves.

One thing I need to check is that the extra `0S1` bonus in the JSON does not change the strength figure the test already expects. The final text stays "Strength : 15", so the bonus must either belong to another stat or already be counted in that 15. I'll confirm which by running the test, not by assuming.

In the potion test I'm dropping the second drink and its "105 / 105", full-fill and "slider 1" assertions. The test is renamed to match and keeps only the first-drink checks: 0.81 on the bar fill, the health slider and the health fill. How life behaves when a potion takes it past the maximum needs its own look, separate from this test.

Other test files are changing at the same time. The lobby test now covers a game master login and an unknown stat type. The rules tests cover more road textures and serialization failures. None of that affects this file. The helpers I rely on are `Play.Start(game: false)`, `Play.Sql` with named parameters, and `Play.Run` with "wait", and the lobby tests use the same calls.